Several test classes each carry their own private copy of a "run a worker loop until a condition holds, then stop it" helper, plus a wait-for-condition loop. The copies differ in timeouts, polling and how they stop the thread. Tests should share a single consistent version so worker tests behave alike and are easier to maintain.

Today the DSQueue handler tests have a private Run that starts the loop through ThreadProcImpl.CreateThread, polls every 20 ms for up to 5000 ms by default, then calls Stop and WaitForExit(2000). The HL7/portal tests and the email/print tests each build a raw Thread with their own ManualResetEvent. They poll every 50 ms for 200 tries, set the event, and Join without any limit. Only the HL7/portal one marks the thread as background. The email tests also keep a separate WaitFor. This is three slightly different answers to the same question.

I'll put WaitFor and RunUntil on the shared TestDb class. They take a millisecond budget defaulting to 10000, which matches the 200×50 ms the other two copies used, and poll every 20 ms. RunUntil goes through ThreadProcImpl.CreateThread so the worker gets the same stop mechanism the product uses. After stopping it, I wait with WaitForExit(-1), so the next assertion never reads state while the worker is still running. Callers that passed a short budget, such as the 300 ms "no client online" case, keep passing it explicitly. The other callers get the 10 s default and call TestDb.RunUntil or TestDb.WaitFor. The existing tests keep their assertions, so they show whether the shared helper behaves the same as the old copies.